The Escape handlers for the sub-challenge screens each declare a throwaway local string only to pass it once to StopMultipleAction. The same pattern of single-use locals copying DataPrefix shows up in other GameManager parts. This adds noise. It should be cleaned up so the handlers read directly, with no change in behaviour.

In each sub-challenge screen's Escape handler, the code assigns a literal such as "SubChallanges2", "SubChallanges3" or "SubChallanges4" to a local Obj_Name. It passes that local straight to StopMultipleAction inside StartCoroutine, then sets BackKeySubChalange. The local is never reused, so it gives no name or meaning the literal lacks. I'll pass the literal inline. The guard on isTrophyWin_Condition and the flag assignment stay as they are, so the only thing that changes is how the argument is spelled.

The same cleanup applies across the partial GameManager. The SubChallanges1 handler has its own single-use local. In the save/resume code, DP and Dpowner are plain copies of DataPrefix, so I can use DataPrefix directly there. I should keep the string values exactly as they are, including the existing "Challanges" spelling. A quick check is enough: pressing Escape on each sub-challenge screen still stops the matching object and sets BackKeySubChalange, unless the trophy-win condition holds.